The PellaRo wrappers declare the same controller enums in several places, such as the lifting, fixed-stop, CNC switch, jerk-check, arc-mode, compare-mode and axis-compare types. The copies can drift apart and make references ambiguous. Each enum should have one authoritative definition, with matching documentation.

Today several files in the PellaRo namespace each declare their own enums: YKM_LiftingIncType and YKM_LiftingDirType, YKM_FixStopKeepMode and YKM_FixStopStatus, YKM_CNC_BOOLType, YKM_CNC_CheckJerkType, YKM_HSC_CirMode, YKM_CrdCompareMode and YKM_AxisCmpType. The copies have already diverged. In this file's YKM_AxisCmpType, 0 is labelled actual position. The cmp_src comment says the same, but the correct meaning is 0 for planned and 1 for actual. I will remove these local declarations and leave a single definition that every file shares. I will also fix the cmp_src comment, and drop `using YKNC;` from the file that no longer needs it.

These enums are marshalled inside structs, so whichever definition survives must keep int size and the same numeric values. The HSC config depends on this: its four enum fields take 16 bytes before the doubles. I still need to confirm that every removed name resolves to exactly one surviving type. A build should pin down that there are no ambiguous or missing references. A small test should check the values of YKM_AxisCmpType and the struct sizes.